In the pressure-station controller action, the local variable that holds the current user's name is called `userID`, yet it is assigned from `UserName`. The misleading name invites confusion with a real user ID, so it should be named to match what it holds.

The action reads `UserName` into a local called `userID`. It then passes that local to `_pressureService.WksVisitCheck` and later to `PasssStationLot`. The value is a user name, not an identifier. Anyone reading the call sites could assume a numeric or key-style ID is being sent to the service. That assumption could lead to wrong fixes or wrong lookups later. I rename the local to `userName` so it matches its source. I am not touching the property or the service signatures. Those may be used elsewhere, and their parameter names still need a look before any wider rename.

This is a pure rename, so behaviour stays the same. The same value goes to both service calls in the same argument positions. The `isTest` flow between the two calls is unchanged, and so are the validation and null-response branches. Only the two uses of the local need updating, and the code should compile cleanly afterwards. No new test is required. Existing tests around this action should pass unchanged and confirm that both services still receive the current user name.